Both school frame lookups that fill a ResponseSchoolFrameBO handle an empty result inconsistently. When the stored procedure returns frame rows, the response carries the procedure's @Rcode value, but when it returns no rows, only the message and a zero RecordCount are filled in. The response code stays at whatever default ResponseSchoolFrameBO has. Callers that branch on responseCode cannot tell "no frames" apart from the response's default state. An empty result should report the procedure's own code along with its message and a zero count, in both lookups.

Each of the two methods runs a stored procedure and reads its @Rcode and @Rmessage output parameters into rcode and Rmessage. It assigns a new list to objSchoolFrameBOList and, if the data set is not null and its first table has rows, builds one SchoolFrameBO per row. The list goes into responseObject, and responseCode and RecordCount are set. In the else branch, where the first table is empty, the code sets responseMessage to Rmessage and RecordCount to 0 but never touches responseCode. The existing comment in the first method says so: responseCode keeps the default of ResponseSchoolFrameBO. That default is not the procedure's answer, so an empty result looks different to callers from a populated one for no good reason.

The fix is to assign response.responseCode = rcode in both empty branches, next to the message and the count, and to update the comments to say that code, message and count are all set. I am not inventing a code for the empty case or mapping it to something like "0". The procedure already returns rcode alongside Rmessage, and the message is already passed through as is, so the code should be too. That keeps the stored procedure as the single source of truth for what an empty result means.

While I am in these branches, I also want the row loop to work on a local list rather than on objSchoolFrameBOList directly. I will create the list as a local, point objSchoolFrameBOList at that same instance, and then add rows to the local and hand the local to responseObject. objSchoolFrameBOList still ends up referring to the same populated list, so anything that reads it afterwards sees the same contents. The method just reads more plainly from its own variable.

Some paths stay as they are. If dataSet is null, neither branch runs, and I am not changing that case. The comments note that a DBNull in an integer column such as FrameId or BranchId, or MaxView in the second method, makes Convert.ToInt32 throw, and the call then ends with code "0". That path is outside this task, and I am leaving it alone. The populated branch keeps setting responseCode, responseObject and RecordCount from the row count exactly as before. Whoever consumes these responses should probably be checked for logic that relied on the old default code meaning "empty".

A test should stub the procedure so that the first table has no rows and @Rcode and @Rmessage carry known values. It should then assert that responseCode equals that @Rcode, responseMessage equals @Rmessage, and RecordCount is 0, and do this for each of the two methods. A second case with a couple of rows should confirm that responseObject has that many items, RecordCount matches, and responseCode is still rcode. That guards the populated path against regressions from the switch to a local list.